RndvContactIc does not wire its members to the right interfaces. LanguageView satisfies no interface member, and ALLOW_MODIFY is tied to IEntityWithLastComment instead of IEntityWithLifecycle. The entity should meet the language and lifecycle contracts the same way the other entities do.

Right now RndvContactIc's LanguageView is a Friend read-only property with no Implements clause. It builds a fresh list through ToList, and code that works through IHasLanguageEntity never reaches it. ALLOW_MODIFY parses ALLOW_MODIFY_STR through EdmFunctions.ConvertAllowModify. It is bound to IEntityWithLastComment.ALLOW_MODIFY, but sibling entities such as RndvLc bind that member to IDeactivatableEntity. The mapping is probably just attached to the wrong interface.

I will add Implements RnD.Common.Interfaces.IHasLanguageEntity.LanguageView and move ALLOW_MODIFY onto RnD.Common.Interfaces.IEntityWithLifecycle. This matches the same correction being made in RndvRt and RndvLc. Both member bodies stay unchanged. The class declaration probably already lists both interfaces, but that still needs a look. I also need to check whether IEntityWithLastComment still declares ALLOW_MODIFY, because that would leave it unimplemented. A test should cast the entity to each interface and confirm that LanguageView returns a copy and that ALLOW_MODIFY round-trips through the string column.